A freshly constructed DI-145 never decodes incoming samples. Its own USB connection raises new-data events, but nothing listens until a caller assigns a connection through the Connection property, so code that simply creates the device and starts it gets no data. The per-channel ring buffers also wrap at the wrong point: the digital write position is never wrapped, and the read position wraps at the size of the shared interleaved buffer rather than at the per-channel ring size. The device should decode data straight after construction, and channel rings should wrap consistently.

Right now the constructor creates `_Connection` as a new `UsbConnection`, but `OnNewData` has no Handles clause. The only `AddHandler` for `NewData` is in the `Connection` property setter. So a device that keeps its constructor-made connection never runs `OnNewData`, and no samples reach the channel buffers. I will hook `OnNewData` to `NewData` in the constructor, just after the connection is created. The setter still hooks whatever connection is assigned, so its comment needs rewording: the constructor now hooks its own connection, and an assigned one is hooked there. The sibling device classes have the same gap and get the same constructor hook.

The ring logic in `OnNewData` has a second problem. Each channel keeps `_headIndex` and `_tailIndex` into its own `_channelBuffer`. When the head catches up with the tail, the tail is pushed forward by one, so the oldest sample is dropped and a full ring never looks empty. That tail wraps when it reaches `_DataBuffer.Length`, but `_DataBuffer` is the shared interleaved buffer indexed by `uChanIndex`, not the per-channel ring. The per-channel position is `uChanIndex \ _channelsEnabled`, so the two lengths probably differ whenever more than one channel is enabled.

For the digital channel it is worse. `_headIndex` is set to the channel position plus one with no wrap at all, so it can leave the ring range. I will wrap the digital head with Mod 1000000 and make both analog and digital tails wrap at 1000000. I also need to check that the per-channel buffers really hold that many entries and that the channels' GetData uses the same bound. I am not adding a named constant for this because the sibling devices use the literal the same way. Going through the shared ring size seemed simpler, but it would tie each channel's wrap to how many channels happen to be enabled, and that is exactly the bug.

Edge cases: the head reaching exactly 1000000 must become 0, not index past the end. A tail that steps forward from 999999 must become 0 as well. The full-ring check must still fire when the head wraps onto a tail sitting at 0. Tests should cover a few things. First, a DI145 built with the default constructor decodes a `NewData` event without any Connection assignment. Second, a digital channel's head wraps to 0 after 1000000 samples. Third, the tail is pushed forward and wraps at 1000000 rather than at the interleaved buffer length, with more than one channel enabled.